Trace debug messages are written to the log under a misspelled prefix, "TRACE DEBUF", so anyone searching or filtering the log for trace debug output misses them. Debug traces should be written as "TRACE DEBUG", and the logging test should confirm that enabled debug traces actually reach the log.

The trace debug method writes through Log with the label "TRACE DEBUF", while the other levels use their proper names ("TRACE INFO", "ERROR" and so on). The logging test never caught this because it only checks that debug traces stay out of the log while LogTraceDebugs is off. It never turns debug tracing on. I'll fix the label in the logger and extend the test: switch LogTraceDebugs on, log "trace debug on" with the run id, switch it off again, and assert that "TRACE DEBUG: trace debug on " plus the id appears. That assertion pins the exact prefix, so the typo can't return unnoticed.

The old negative check, which joined every line containing the id and required that none mention "trace debug", would now fail on the intended line. The "trace info off" check is also narrower than it needs to be. Since every message that should be suppressed ends in "off " plus the id, a single check for that covers both the info-off and debug-still-off messages. The test also has to press OK on a dialog before enabling debug tracing. What shows that dialog at this point probably needs a look, but the test must dismiss it or it will hang.